The around-levels and level tests spend a long stretch of simulated game time in heavy scenes, which makes the suite slow. They should run in much less simulated time, or in cheaper scenes, while still checking the same behaviour: the lives timer runs across scenes and refills a life, the timed bomb gift expires, and tapping through a level still wins or loses it.

The lives-timer test loads MapSpecialEvent and then calls Engine.Run(1797) there, simulating almost half an hour of frames in a full map scene. I still want to show that the timer keeps counting inside the special event's map, but a couple of seconds there proves it. For the remaining 1795 seconds I can switch to "s", the lightest scene, which should make each frame much cheaper. The total stays at 1797 seconds after the earlier 1.1, so the life should still come back at the same point. I need to check that loading "s" does not reset or pause the lives timer. Probably it does not, since the timer carries over between scenes, but the asserts that follow are what will confirm it. The bomb-gift test works the same way: the gift starts 10 seconds ago and then runs 51 seconds. If I move the start to 55 seconds ago and run 6, the 60-second gift still ends one second before the checks on BombTimer and BuyBomb.

The level tests also change. Their tap loops wait 2.5 seconds per tap and then 12 more before the win check. A tap made while the tower still cools down is ignored, and the loop simply taps again, so waiting 1 second per iteration is enough. That rests on the 20-iteration cap being large enough. The tests should still prove that the window appears, that stars are saved, and that a loss ends at zero moves.